The serialized scan workflow class lacks the roll (order part) it belongs to. So a saved or loaded workflow cannot say which roll ticket it came from. It should carry that roll alongside the user waste zones and disabled lanes. Its name should also lose the odd "nq" prefix.

Today nqTubeScanWorkflow holds only UserWasteZones and UserDisabledLanes, both possibly null, and is written through the custom XML serializer with the options given in its attribute. Nothing ties the workflow to a roll, yet the rest of the workflow code now centres on RollTicket. That covers the queues, the net counters and the defect image task. So the workflow should hold the RollTicket it applies to, as a public field named OrderPart, like the others. A separate roll id string would have to be looked up again in the queues, so I embed the ticket. RollTicket is a plain DataContract class with public fields, which should suit the XML serializer, though that still needs a check. I also rename the class to TubeScanWorkflow and drop the unused TubeUtilities and TubeSystem.Triggers usings.

Every reference to nqTubeScanWorkflow elsewhere has to follow the rename. Older workflow files will probably lack OrderPart, so readers must accept null there, as the summary already allows for the other fields. A test should round-trip a workflow with and without an OrderPart. It should check that the RollTicket fields survive and that the old files still load.